In DivorceScene, the loop over DivorceData.m_AllDivorceActList names its loop variable "actionfo". The name looks like a typo for "actionInfo", and it is used in every branch that chooses the boy and girl clips and the event name. Every reader stops on it, and a search for "actionInfo" across the codebase misses this loop. I would like the variable renamed to the name it was clearly meant to have, so the loop reads cleanly and matches the project's naming. The scene's behaviour must stay exactly the same: same clips, same event names, same order of checks.

Right now the coroutine in DivorceScene walks DivorceData.m_AllDivorceActList with a foreach whose variable is called actionfo. For each entry it checks m_ActionType against the DivorceActionType values one by one: DA_Chat, DA_Gift, DA_RequestDivorce, DA_CancelDivorce, DA_AgreeDivorce, DA_CompulsoryDivorce, DA_MarryWithOther and DA_MarryWithHomosexual. Inside each branch it calls GetSexType with m_SenderSex cast to Sex_Type and with m_SenderID. From that result it sets boyClipName, girlClipName and newName. The variable is read only as a member prefix, in the type checks and in the two GetSexType calls per branch.

Nothing here is broken at runtime. The problem is readability. "actionfo" is almost certainly a dropped "In" from "actionInfo". It sits in roughly two dozen places within one method, so anyone reading the branch ladder trips over it again and again. It also hides the loop from anyone searching for the natural name.

The obvious alternative is to use the rename to restructure the whole ladder. I could call GetSexType once per iteration and store the result, because every branch calls it twice with the same arguments. I could also fold the identical DA_MarryWithOther and DA_MarryWithHomosexual branches together, or move the clip names into a table keyed on action type and sex. I am deliberately not doing any of that here. Those changes alter how often GetSexType runs and how the branches are arranged. If GetSexType has side effects or depends on state, caching its result could change behaviour, and I have not yet checked its body. A pure rename stays trivially reviewable and carries no risk. Any restructuring can be its own change, reviewed on its own terms.

For edge cases, the rename has to cover every use inside the loop body. That includes the branches partly hidden in the surrounding context, such as the gift and compulsory-divorce female branches where the clips are swapped, and the MarryWithOther branches that also set something between the clip names and newName. A single missed spot would not compile, because actionfo would no longer be in scope, so the compiler enforces completeness. I also have to make sure the new name does not clash with any local, field or parameter called actionInfo in the enclosing method. If it clashed with a local or parameter, C# would reject the shadowing, and I would check the compile error before picking a different name. The existing comments describing the clip swaps, and the note that DA_MarryWithHomosexual sends the same event as DA_MarryWithOther, stay as they are.

Nothing outside this method needs to change. The variable is local to the foreach, so no other file, serialized field or inspector reference can depend on its name. Unity serialization does not see local variables.

A test for this change should confirm that behaviour is unchanged. For each DivorceActionType and each sender sex, the same boyClipName, girlClipName and newName should be chosen as before. That includes the swapped clips for a female sender in the gift and compulsory-divorce cases, and MarryWithOtherBoy and MarryWithOtherGirl for the homosexual-marriage type. If the scene already has coverage that plays through a scripted action list, running it unchanged is enough. Otherwise a clean compile plus a quick manual playthrough of a divorce sequence covers it.